Some callers that fetch user details by ID list get deleted users back, with no way to leave them out. Callers should be able to ask for only non-deleted users. Existing callers should keep getting exactly what they get today.

Right now GetAllUsersDetails passes the tenant ID and the filter ID list to the stored procedure. It takes whatever rows come back as allUsers and then, if asked, attaches roles and licences. Nothing filters on IsDeleted, so deleted users reach every caller. I could change the stored procedure, but other callers depend on what it returns now. So I'll add an optional excludeDeletedUsers parameter, defaulting to false, and filter allUsers on !IsDeleted right after the query. Doing it before the role and licence loading means deleted users never go into those later steps.

The interface signature has to match. Its CancellationToken also becomes optional, so callers that pass no token still compile; the policy manager calls are one case. The other overloads probably need a look. Tests should check that the default still returns deleted users, that setting the flag drops them, and that includeRoleAndLicenseInfo still works alongside the flag.